In the hashing helpers, both `MD5` overloads compute a SHA-1 hash, but their local hasher variable is called `md5`. That makes the code look like it uses MD5 when it does not. The local names should match the algorithm actually used, with no change in behaviour.

Both `MD5(Stream)` and `MD5(byte[])` create a `SHA1Managed` in a `using` block and return its `ComputeHash` result. A comment already says the hash is SHA-1 and 20 bytes long, but the local variable in each method is named `md5`. A reader skimming `md5.ComputeHash` could easily think the result is an MD5 digest. I rename the local to `sha1` in both overloads, so the body says what it does.

I could also rename the public `MD5` methods. That would touch every caller, and those callers still need a look before I attempt it, so I leave the method names and the existing comment alone for now. The algorithm, disposal and return values stay the same.

A test should check two things. Both overloads should return 20 bytes. Both should give the same digest for the same input, whether it comes as a byte array or as a stream wrapping those bytes.